When saving downloaded data throws, the form still closes with OK as if the download succeeded, and the user only briefly sees a status message. A failed save should be handled like a failed download: shown in the error panel, with the form left open so the user can retry or skip.

Right now the catch around the save sets success to true, shows "数据下载更新发生异常" in lblStatus and logs it. The finally sets isFinished so the waiting tick stops the timer. The save only runs when downloadError is empty, so the tick finds no errors and closes the form with OK. The failure gets hidden behind a successful close. Adding a separate "save failed" branch to the tick would duplicate the logic that is already there. I would rather record the exception as an ordinary download error. That way the existing path, which probably shows the error panel and offers retry or skip, handles it with no extra code.

In the catch I call AddDownloadError with a DownloadNotify carrying the same message, then EndDownload. I keep the status message and the log entry. isFinished stays in finally, and I update its comment. Whether success should remain true still needs a look at how the tick uses it. A test should make the save throw and check two things: the form stays open on the error panel instead of returning OK, and retry or skip behaves as it does after a download failure.